The test helper that runs a macro claims to do it "as the host does", but it builds the macro's parameters from Name=Value pairs its own way, separately from how the command-line "macro" command builds them. The two can drift apart, so tests may pass while the real host behaves differently. Tests and the host should turn the same pairs into the same macro parameters.

Today the "macro" case in the command-line entry point creates a NamedParameters, fills it with AddRange from Pairs(args.Skip(2)), turning each value into a string with Value?.ToString(), and passes it to RunMacro. The test base class's Macro helper does something else. It loops over the raw strings, splits each one at the first '=' with Substring and IndexOf, and calls SetParameter. These probably differ in small ways. Whatever Pairs does with a value, or with a pair that has no '=', is skipped by the tests. Without an '=', IndexOf returns -1 and Substring(0, -1) throws. Also, SetParameter may overwrite a repeated name where AddRange would probably append it. So the tests are not really checking the host's path.

I will move the host's conversion into one public static method next to RunMacro, taking an IEnumerable<string>. The "macro" case and the test helper will both call it, and the helper's own splitting goes away. I prefer this to copying the host's code into the tests, because one shared method means they cannot drift again. RunMacro's signature stays as it is. A test should check that pairs given to the helper reach the macro exactly as the command line would hand them over. That means a value that itself contains '=', an empty value, and a name given twice, each checked against what Pairs yields.